When a status line lacks the "SR:" or "CS:" tag, the parser still reads a mode or pedal signal from a fixed spot near the start of the line. It reports a made-up value. A missing tag should instead count as a failed read, leaving the field as it is.

Today the mode is read by taking IndexOf("SR:") plus 4 as the start of a one-character Substring. The pedal signal starts at IndexOf("CS:") plus 3. When the tag is absent, IndexOf returns -1, so the reads start at index 3 and index 2 of whatever line arrived. The result is a plausible-looking but meaningless Modus or PedalSignal, and no exception reaches the existing catch. I want a missing tag to throw inside the try, so it is handled like any other malformed line. Cutting the line at the tag first and then applying the offset does this: Substring(-1) throws, and when the tag is present the result is identical to before.

An explicit "if IndexOf < 0" check would also work. But chaining keeps the lines compact and relies on the try/catch that already wraps them. The same pattern is applied in the sibling data classes. Lines too short after the tag, or a CS value with no trailing space, still throw as before. The comments need updating to match. Tests should pin that a line without "SR:" leaves Modus untouched, and that a line without "CS:" does not yield a PedalSignal. Well-formed lines should still parse exactly as before. Other tag reads in this file that still add the offset to IndexOf probably deserve a look.